In the job codes plugin, some local variables have misleading names. In IntializeForms a local view variable carries the "m" prefix that marks member fields elsewhere in the class. In the export path the job-code category list is called simply "list". Readers can mistake locals for fields or lose track of what a variable holds. Rename them so the code reads clearly, with behaviour unchanged.

In IntializeForms the JobCodesView is held in a local named mJobCodesView. The class uses the "m" prefix for fields such as mResourceManager, so this local looks like a member even though it only lives for the method. The method adds the view to TabItemFeatureList, registers it with PluginHost, attaches its SelectedDeviceChanged as the device-change observer, and calls it once for the device already selected. Further down, the categories that JobCodesGet returns for exportDevice land in an out variable named "list", which says nothing about its contents. I am renaming these to jobCodesView and categories. This matches the style of the neighbouring AuthorizeIP plugin, which is getting the same cleanup, for example lresultView becoming authorizedIPView.

I am keeping this to pure renames rather than restructuring. The creation order (add, register, attach, then the direct call) carries meaning, and the comment explains it. Each rename has to cover every use in the method, otherwise it won't compile. That includes the foreach over categories and the method-group reference passed to AttachSelectedDeviceChangedObserver. Nothing observable changes, so no new test is needed. The existing export and device-selection behaviour should simply still pass.